Some behaviours depend on how the rulebase is set up or on the device's regional settings, and they go wrong. When two conditional base forms follow each other and only the first one's condition holds, the navigation should list only that one, with the next form staying hidden. A partial date such as 5/3/2024 should be accepted even on a device that writes dates with dots. An impossible partial date like 31/02/2024 should still be rejected. Decimal values in the start-case data, written with a point, should be read correctly on any device. These need covering tests so they stay fixed.

Today the suite always syncs the unchanged test rulebase. I cannot build the case where two extra base forms hang off the application form, each with its own condition, without adding another data file. So the tests cover only the stock setup. The fixture's StartWithRulebase is getting an optional change callback that edits the parsed rulebase before the syncJson call. I use that hook here rather than copying rulebase.json, so every scenario reads as a small edit to the shared data.

For the navigation case I clone the existing formConditionalObject of q-cigarettes and swap its value to rd-yes for a smoker form and rd-no for a non-smoker form. Each goes on a new base form, with indexes 2 and 3, plus a matching FORM element in the application form. After answering q-smoker with rd-yes, getNavigationForLife for life 0 should give exactly form-health followed by form-smoker. My guess is that the condition handling either carries one form's outcome over to the next, or looks the condition up under a stale key. The condition maps are kept per main section uuid, and they survive a new sync. So I also rename the first base form's main section uuid. That way the test doesn't accidentally pass on a map left over from an earlier sync of the stock rulebase. Asserting the full sequence, not just that form-smoker is present, is what catches the hidden form leaking into the list.

The date validation test already covers a full DATE question. I add a PARTIAL_DATE validator next to it. Partial-date parsing probably uses the current culture somewhere, so a device whose date separator is a dot would reject slash-separated input. The fixture gains InCommaCulture for this. It clones the invariant culture, sets the date separator to a dot, the decimal separator to a comma and the group separator to a dot, and restores the previous culture in a finally block. Under that culture, 5/3/2024 must validate cleanly as a partial date. Outside it, 31/02/2024 must still be flagged, so loosening the parse does not start accepting impossible days. The existing assertions stay as they are: the dd/MM/yyyy message for 5.3.2024 and the error for 31/02/2024 on a full date.

The same culture concern applies to startCase reading decimals. That belongs in the other test file: add DECIMAL height and weight attributes to ent-life, and pass height as valueAsString "1.5" and weight as a decimalValue of 72.5. Run the start under the comma culture and expect 1.5 and 72.5 back from getCaseDataModel. Since the fixture now takes a change, the multi-life start test can also state its assumption outright by giving bf-life-lives a MIN_VALUE of 2.

Whatever production fixes these tests need are probably culture-neutral parsing in the validators and the bootstrap reader, plus the condition evaluation per form. Those still need a look. The tests themselves should pin only the visible results: the navigation order, the validation results and the stored values.